The daily view builds its task queries by pasting values straight into the SQL text. The selected date string is inserted as-is, the task id for the link lookup is inserted as-is, and only the linked-task check escapes quotes by hand. A value containing an apostrophe can break the query or match the wrong rows. The task-add form is being moved away from string-built SQL. The daily task grid should do the same: it should show the same tasks, the same first link and the same "last day" marker, whatever characters the values contain.

Grd할일조회 runs three queries. The main one reads T_Task for the chosen day by concatenating 날자문자열 into the WHERE clause, then appends the fixed 완료조건 fragment and Strtring_Order_by. For each row with f_링크유무 = "1", it calls db.ExecuteReader2 with Str(rs("f_id")) pasted into the text and reads the first T_Link row by f_순서. For rows with a non-empty f_연결문자, it asks whether a later f_년월일 exists with the same f_연결문자. Only that last query doubles apostrophes with Replace. The handling is inconsistent, and the two unescaped values depend on the data never containing a quote.

Rather than adding more Replace calls, I want to build each query with db.CreateCommand using positional ? markers and bind the values with Parameters.AddWithValue, the way frmTaskadd is doing it. OleDb binds by position, not by name, so the order of the AddWithValue calls must follow the order of the markers. In the linked-task query that order is f_년월일 first, then f_연결문자. The names I give the parameters are only labels. 완료조건 and the ORDER BY stay concatenated because they are fixed strings chosen by the code, not data.

The link lookup compares str(f_코드) against Str(rs("f_id")). Str adds a leading space for positive numbers, so I keep the same expression on both sides and bind the same Str value to keep matching unchanged. The raw rs("f_년월일") and rs("f_연결문자") values can now be passed without Replace. One open point: the two inner queries used ExecuteReader2 while rs was still open, probably so they could run on a separate connection. I need to check which connection CreateCommand uses and whether a second reader can open beside rs. Reassigning cmd while rs is open should be harmless, because the reader does not depend on the variable.

A test should load a day with tasks, complete and incomplete, plus linked and link-bearing rows. It should confirm the same rows and order appear, the first link by f_순서 is shown, and sgro becomes "Y" only when no later day shares the f_연결문자. It should also include an f_연결문자 or date value containing an apostrophe and confirm the grid still loads and matches correctly.